The Options menu has no automated coverage. Copying the plot to the clipboard, and switching bandwidth recommendations and alerts off and back on, could break without anyone noticing. A UI test should exercise these menu items on a default design and confirm their effects.

The test class already drives the form through UI.Run, pressing buttons and clicking menu items. None of its tests touch CopyPlotMenuItem, RecommendBWToolStripMenuItem or EnableAlertsToolStripMenuItem. Each test needs a known starting design. So the helpers gain a DefaultDesign that resets settings through initVarSettings and presses SuggestButton, so the test doesn't depend on whatever state earlier tests left behind. Pressing PlotButton first probably matters because the copy needs a rendered plot.

The test clears the clipboard before copying, so ContainsImage can't pass on stale content. After one click on each toggle I check that settings.RecBW and settings.EnAlerts both go false, and that BWNoiseDsgnBox then reads "NA". That shows the toggle reaches the displayed recommendation and not just the flag. Clicking both again must restore both flags to true, which pins down that each click toggles rather than sets one way. The clipboard call probably needs the STA thread that UI.Run provides, which is worth confirming.